The typed settings tables (the wrapper tables every command settings table is built on) are not settings tables themselves. A wrapper cannot be passed, stored or returned where a plain SettingsTable is expected, and a plain SettingsTable cannot be merged into a wrapper as a fallback source. ApplyTo also exists only on wrappers. Any code that handles both kinds needs separate paths or casts.

I want a wrapper to be usable anywhere a SettingsTable is, with its merged lookups intact. Merging should accept plain tables too, and every settings table should be able to apply itself to its target.

Right now SettingsTableWrapperbase is a standalone abstract class. It holds a private SettingsTable in _table and a non-serialized list of other SettingsTableWrapperbase instances in _mergedTables. GetValue returns the key from _table if present. Otherwise it handles a nested-table default by storing it and merging it with the nested tables of the merged tables, or it falls back to TryGetMergedValue, which walks the merged wrappers' private _table fields and recurses into their own merged lists. ContainsKey is protected. ApplyTo, both overloads, is a virtual no-op here. The command settings table adds its own indexer and an Add that throws on an existing key, and its table properties are typed as the wrapper.

The root problem is that the wrapper only wraps a SettingsTable and is not one. Every API that takes a SettingsTable rejects it. The merge machinery also reaches into merged._table directly, which ties merging to wrappers only. I'll make SettingsTableWrapperbase derive from SettingsTable. For that, SettingsTable's indexer, GetValue, SetValue, ContainsKey and Keys must become virtual. The wrapper overrides all of them to route to _table, and the indexer goes through GetValue(key, null) so merged values show up. ContainsKey has to become public to override the public base member. Keys returns only the wrapper's own keys, and GetKeys still gives the union with the merged tables.

One alternative is a shared interface, but then SettingsTable's existing callers would need retyping. Another is to expose the inner table, but that would drop the merged lookups for anyone reading through it. Inheritance keeps both intact. Add and ApplyTo move onto SettingsTable. Add is rewritten in terms of the virtual ContainsKey and SetValue, so on a wrapper it checks only the wrapper's own keys and writes into _table. That lets me drop the duplicate indexer and Add from the command table. Its table properties become SettingsTable.

Once the merged list holds SettingsTable, each walk over it has to handle both kinds. TryGetMergedValue asks merged.ContainsKey and reads merged[key], and it recurses only when the merged table is a wrapper. GetKeys unions a wrapper's GetKeys, or a plain table's Keys. For nested merging I need a small helper. For a wrapper it returns GetMergedValue, and for a plain table it returns GetValue(key, null). One caveat: on a plain table, a key that is absent and a key explicitly set to null both come back as null. That is acceptable for nested lookups, because a null result just means there is nothing to merge. The guard in MergeWithTable against null, self and duplicates stays the same.

There are a few side effects to watch. A wrapper now also carries the base class's own _values hashtable. It stays empty, because every member that touches it is overridden, but it does get serialized. GetOwnTable and other callers that cast to or expect SettingsTableWrapperbase still need a look now that the properties return SettingsTable. So do overrides of ApplyTo in derived tables, which now override the base SettingsTable method, and code that relied on ContainsKey being protected.

Tests should cover several cases. A wrapper passed as a SettingsTable should return merged values through both GetValue and the indexer. A plain SettingsTable merged into a wrapper should supply keys the wrapper lacks, while the wrapper's own keys keep precedence. A nested default table should pick up keys from a plain merged table's nested table. Add on a wrapper should throw only for keys the wrapper itself holds, not for keys that come from merged tables. Keys should list only the wrapper's own keys. Calling ApplyTo on a plain table should do nothing.